Every time someone opens the remote folder browser from the settings screens (SCP, FTP/FTPS, the trust-verifier FTP entry and SFTP), a new browser window is created and never cleaned up once it closes. Browsing repeatedly piles up undisposed forms and their handles. Each browse should release the window as soon as the user is done with it, whether they confirm with OK or cancel.

Four handlers in this file each create a SessionBrowserForm as a plain local, set its sessionOptions and call ShowDialog(). A form shown modally is not disposed when it closes. It only hides, so its handles and controls stay alive until the finalizer runs. Because the local is never disposed, every click leaks one form. The fix is to dispose it deterministically. The smallest change that fits is a C# 8 using declaration on each local. The form is then disposed at the end of the enclosing block, and that block is inside the try in the handlers I can see.

I prefer this to an explicit Dispose() call after ShowDialog(), because the handlers read back from the browser after OK and could throw partway through. The using declaration covers the OK path, the cancel path and the exception path alike. Reading the browser's result properties after ShowDialog() returns still works, since disposal only happens when the scope ends. One thing still needs a check: that the project's language version allows using declarations. A test should open and close the browser repeatedly, once with OK and once with cancel, and confirm that the form is disposed afterwards and that the folder box updates only on OK.